The apps card is hard to read, and one piece of it looks wrong. Its fields `watts` and `gpu` are assigned from parameters named `haveWatts` and `haveGpu`, which invites mix-ups. In the row painting, `disk` is really the bar width and `value` the estimate column width. `value` is also reused for a measured size in the bar loop. Separately, `MeasureHeight` uses the row count as the minimum width when wrapping the footnote. That floor belongs to a different quantity. Please give these names that say what they hold, and give the footnote's wrapping width a sensible minimum. Painted output should otherwise stay the same.

Right now `AppsCard` keeps two booleans, `watts` and `gpu`, saying whether per-app wattage and GPU figures exist. The update method receives them as `haveWatts` and `haveGpu` and copies them across. In `OnPaint` they pick between "ESTIMATE" and "ACTIVITY", set the bar-scale floor (0.5 W or a 0.05 share), choose watts or share for each row, and decide whether the GPU column shows a percentage or "n/a". The fields read like quantities, not flags. Naming them after the parameters makes the intent obvious, and `this.` resolves the shadowing in the assignment.

The row layout has the same problem. `disk` is the width of the bar at the right edge, `T.S(110)` when wide and `T.S(48)` otherwise. It has nothing to do with disk I/O, which is the separate "DATA I/O" column. I'm renaming it `barW`. `value`, at `T.S(58)`, is the estimate column width used both to place `estL` and as the width passed to `TextRight`, so `estW` fits. The per-row `small` is a y coordinate like `bodyY`, so it becomes `smallY`. In the lower bar list, `value` is a `Size` from measuring the value text, so it becomes `valueSize`. That also stops the same name meaning two unrelated things in one file. All of this is a rename only. Every expression keeps its arithmetic, so the layout does not move.

The one change in behaviour is in `MeasureHeight`. The footnote's wrapped height is measured at `Math.Max(RowCount, width - Pad * 2)`. `RowCount` is a number of rows, not a pixel width. It only serves as a floor when the card is narrower than two paddings plus `RowCount` pixels, and then it is an arbitrary, tiny width that depends on how many rows the card shows. Other cards floor the inner width at 10, for example the `Math.Max(10, Width - Pad * 2)` in the button layout. I'm using the same constant so a very narrow card wraps its footnote the same way everywhere.

I considered deriving the floor from something in the card, such as `barW` or `estW`. That would make measure depend on paint-time locals, and it would still need to match whatever the paint path uses. A plain constant shared with the other cards is simpler. I still need to check the footnote drawing in `OnPaint`, because the comment says it is placed "to match MeasureHeight". If paint computes its wrap width without the same floor, the two can disagree at extreme widths and should probably use the same expression. At normal widths `width - Pad * 2` is far above 10, so nothing changes there.

The same naming pass touches a few sibling cards:
- A result card's `Big` property becomes `ShowsFigures`, since it clashes with the `T.Big` font.
- Its size locals `zero`, `a` and `b` become `label`, `liveSize` and `labelSize`.
- A legend's `box` becomes `rowH`, and `shown` becomes `legendRows`.
- Comments that talk about a button "recipe" now say theme, which matches `SetTheme`.

None of these alter computed values. I'll make sure no other code in the project refers to the renamed members, although private fields and locals should keep any fallout inside each card.

For tests, the main thing is that `AppsCard.MeasureHeight` at a width below `Pad * 2` gives the height for a 10-pixel wrap of the footnote, whatever `RowCount` is. At ordinary widths the result should not change. A paint check at a wide and a narrow width can confirm that the bar, estimate text and "ESTIMATE"/"ACTIVITY" header stay in the same place. Another check can confirm that the GPU column still reads "n/a" when GPU data is missing.